A managed-list entry (a region code, say) that a setting or content item keeps is not stored with its holder, and editing it does not mark the holder as changed. Entries should persist with whatever holds them and report their edits, so chosen values are not lost.

Today ListItem is a plain [Serializable] class with auto-properties for Name and Value and no change notification. Settings and content items go through the project's serializor framework. That framework probably only persists SerializorBase objects and properties marked with SerializorProperty, and it probably tracks edits through RaisePropertyChanged. So an entry held by one of them is neither written out nor noticed when it changes.

I'll make ListItem derive from SerializorBase and give Value a backing field. Value gets SerializorProperty("val") and raises "Value" only when the new value actually differs, so reassigning the same code does not dirty the holder. ListItem no longer declares Name itself; I expect it to come from SerializorBase, but I still need to confirm that. The constructor sets it to string.Empty to keep the old default, so Label's fallback to Value still works. IsSelected stays a plain property because it is picker state, not stored data.

I need to check callers that build ListItem with object initializers and anything that compared or copied Name. A test should pin down that Value round-trips under "val", that a real change raises PropertyChanged once while an equal assignment raises nothing, and that a new item's Name is empty.